A call segment's event data keeps the segment ID the segment had when its base constructor ran. If the segment's UniqueId is assigned afterwards, the event still points at the old ID, so linking and analysis connect events to the wrong segment. The event should always carry the segment's current ID.

Right now the base constructor sets EventData and then copies UniqueId into startData.SegmentId, so the event gets whatever UniqueId is at that moment. UniqueId is a plain auto-property. If a derived constructor or any later code assigns the real ID, EventData.SegmentId keeps the stale value. The existing comment even says the stamp is taken "as it stands when this base constructor runs", which is exactly the weakness.

Rather than hunt down every place that assigns UniqueId and re-stamp the event there, I'll give UniqueId a backing field and have its setter push the value into EventData.SegmentId. That keeps the two in sync at one point. The setter has to check for a null EventData, because an object initializer or derived code could set the ID before the event is attached. I'll keep the constructor stamp so the initial state is still covered, and update the comment to match. EventData can also be replaced on its own later, which this setter won't sync; that path probably needs a look. A test should build a segment, assign a new UniqueId, and check that EventData.SegmentId equals the new value.